The share-result view model and its text renderer use names that say little or mislead. The lists of succeeded and failed setup steps are called `Done_` and `Failed_`, with trailing underscores that say nothing about their contents. The set used to drop duplicate "this PC" to-do lines is called `allow`, though it only records what has already been seen. I want these renamed so each name says what it holds. Nothing should change in the output the user sees: which steps are listed, the order of the to-do lines, and when failed steps are printed.

Today the builder walks the step results and puts each one into exactly one of two lists by its Ok flag. It formats the entry as the name, plus " - " and the detail when the detail is non-empty. The lists are `Done_` and `Failed_`. It then merges `todo` and `extraTodo` into `ThisPcTodo`, skipping blank entries and entries already recorded in a HashSet named `allow`, so duplicates drop out and first-seen order is kept. The renderer prints "▼ 실패한 단계" with each failed step only when the list is non-empty and the level is Fail.

The underscored names give no hint that these are step lists, and `allow` suggests a whitelist when it is really a record of what has been added. I'll rename them to `DoneSteps`, `FailedSteps` and `seen`. The other option is to leave the names and lean on the existing comments, but the comments already have to explain what the names should say. This matches the readability renames going on elsewhere, such as `actionCount` and `checkByDefault`. Since the lists are public fields on the View, I also need to check for other readers of `Done_` and `Failed_` in the project. The compiler will catch any I miss.

The logic stays exactly as it is. The Ok split is the same, and the null-unsafe `Detail.Length` read is the same, so every step still needs a non-null Detail. The dedupe still covers both to-do sources through one shared set. Other-PC notes are still not de-duplicated. The failed-step section is still gated on `FailedSteps.Count > 0 && v.Level == Fail`, so NeedsAction results keep their failures in the View without printing them.

A test should pin the rendered text before and after. For a Fail result with one failed step that has a detail, the output should contain "  ✖ name - detail". A NeedsAction result with failed steps should not show the section. Todo lists that repeat across `todo` and `extraTodo` should come out once each, in first-seen order.